The board setup loop calls GetComponent<SquareScript>() three times on each new tile: once for the null check, once to set the row and once to set the column. This repeats the same lookup for every square. The lookup should happen once per tile, and the board should come out exactly as it does now.

Inside the nested row and column loops, Board instantiates each tile and names it. It then calls square.GetComponent<SquareScript>() for the null check and calls it again for SetRow and again for SetColumn. Every call looks up the same component on the same object, so two of the three are wasted work. They also make the block noisier to read. The result is the same each time, so I can do the lookup once, keep it in a local squareScript, and make the null check and both setters on that local.

The null guard stays, so a tile prefab without SquareScript is still skipped and still gets stored in thisBoard. The loop bounds, the tile positions, the names and the thisBoard assignment don't change. The AI's board-state loop has the same repeated-lookup pattern with PieceMoveScript, so I'll tidy it the same way. A test should confirm that each square still gets the correct row and column and that thisBoard fills as before.